The constructor and the Set method of WaitForStateOfTag take a string parameter named FullTagNameHash, even though callers pass a plain tag name that is hashed internally. The name is misleading, because it suggests a hash is expected, and it shadows the field of the same name. The parameter should be named so it plainly asks for the tag name, with behaviour unchanged.

Right now both the constructor and Set accept a string called FullTagNameHash, pass it to Animator.StringToHash, and store the result in the field this.FullTagNameHash. The field is the hash, compared against AnimatorStateInfo.tagHash, but the parameter is the raw tag string. Giving both the same name makes the signature read as if the caller should supply a hash. It also forces the this. prefix to tell them apart. Anyone reading IntelliSense or the XML docs would be misled. I'm renaming the parameter to FullTagName in both places and updating the two StringToHash calls to use it. The field keeps its name, since it really does hold a hash.

Positional calls keep compiling unchanged, and the stored hash is the same. The one thing to check is named-argument calls such as FullTagNameHash: "...", which would break. I need to search the project for those and probably update them. No test has to change, but an existing one would confirm that a state tagged with the given name is still matched after the rename.